Two problems show up when online lists are reused. A race-member row that once showed the user's horse keeps the user number frame after it is given a non-user member, so other players look like the user. And after an entry list is cleared, adding a horse back and then deleting it does not leave the list empty, because the list still acts on horses from before the clear. Reused rows and cleared lists should behave like fresh ones.

In the row test, `SetMemberData` with `isUser = true` gives "number 9 on userFrame8". Setting `order = 2`, `horseNumber = 9` with no user flag on the same row should give "frame8", but the row probably only switches to the user frame and never switches back. So the frame has to be chosen from `isUser` on every call, not only when it is true. The assertion should pin the substring "number 9 on frame8 ", with "on " right before "frame8", so "userFrame8" cannot match.

For the list, `DeleteHorse` already removes only the first item with a given id. But `ClearHorse` probably resets the visible entries while some record of the earlier horses survives, so a later add and delete of the same id goes wrong. `ClearHorse` should drop every horse it knows about, not just the rows. I extend the existing test rather than write a new one. After the clear, it takes horse 503 from `lists["horses"]`, adds it with 1, deletes it, steps once, and expects "; /". The example run does the same with an "again" input, so its expected output has to gain those lines.